The article content class has an int property called ImagePath. Its name suggests a file path, but it actually holds an Android drawable resource ID, such as Resource.Drawable.Prayer100_200, which is passed to SetImageResource. The misleading name makes the topic-switch code harder to read and invites someone to assign a string path or an asset name to it. The property should be renamed so that it clearly describes a resource identifier. The rename should apply consistently everywhere the same class shape is declared, and behaviour should stay the same.

Right now each topic case in the switch, from "islambasics" through "mohammad", picks an XML filename and assigns a Resource.Drawable constant to articlecontent.ImagePath. Afterwards imageview.SetImageResource is called with that value. The property is typed int and only ever receives drawable IDs, so the name ImagePath describes something the code never stores. There is also a comment saying an unknown topic leaves the value at 0. It refers to the property by name, so that comment has to change too.

I'll rename the property to ImageId, which matches what SetImageResource expects. I'm keeping the int type and the existing assignment flow. I considered changing the type or introducing a separate lookup table, but that's more than the naming problem calls for.

The same nested class, with VideoURL1 through VideoURL3 and the image property, is also declared in another file. It needs the same rename, or the two copies drift apart and anyone comparing them gets confused. Beyond that, I still need to search the project for any other reference to ImagePath, for example in layouts or other activities, since a leftover reference won't compile. The two classes are declared separately, so probably nothing shares them by name. Still, a compile of the whole solution is the real check.

Edge cases don't change. An unknown topic still leaves the ID at its default of 0, and it's still passed to SetImageResource. Likewise, filename is still whatever it was before for an unknown topic when Assets.Open is called. I'm not altering either of those here, only renaming the property and updating the comment.

A test, if one is added, should check that each known topic key sets ImageId to the expected drawable constant and the expected XML filename. Those mappings must be identical to the ones before the rename.